On the character creation screen a gamepad gets nowhere. The highlight has no buttons to move between, so a pad player cannot work the stat rows, open the trait or ability menus, pick in them, answer the tutorial yes/no question, or accept and close. The ability menu's two Select buttons also do not belong to the menu, so they do not show and hide with it. The trait and ability row templates sit wherever they were made, so the generated rows may not line up. A pad player should be able to finish character creation without a mouse.

At the moment the scene setup gives the creation screen its labels and the menu templates their children, but it never fills the pad's button lists for this screen. `ButtonLists.newGameButtons`, `skillSelectionButtons` and `binaryChoiceButtons` are left as they are, so the highlight has nothing to walk. The setup also labels the existing `database.selectAbilityButtons` objects where they are. They probably sit outside `ui.skillSelectionMenu`, so closing the menu leaves them around and they make poor list entries. The three row templates are hidden and labelled, but their position is never set, even though the code builds the list's rows from them.

I want to recreate the two ability Select buttons rather than just reparent them. `NamedButton` under `skillSelectionMenu` gives each one a real `Button` with a stable name ("SelectAbilityButton" plus its index) and places it inside the menu. Then `Labels(…, 3)` adds the icon slot that the comment puts at 2. I destroy each old object with `DestroyImmediate` and write the new one back into the same index of the list, so the count stays the same and anything that reads the list by slot still finds slot 0 and 1. I will also pin the templates to one spot right of the menu's buttons, so the rows run down from a known place.

For the pad lists I will put the wiring in its own method, called at the end of the creation-screen setup, so the ordering stays readable. First, the randomize button and the trait and ability slot buttons move into the stats panel (`stats.parent`). That way they hide along with it, and `SetParent(panel, false)` keeps their local placement. The creation list then runs in order: randomize first, because the highlight starts there once the tutorial question is answered, then Distribute, Reset, the character frame, then each stat row's − and + (children 5 and 8), then the two slots, Accept and Close. Order matters because the highlight begins on the list's first entry.

The skill selection list holds only the menu's own buttons: both ability Select buttons, the trait Select and Add, the back buttons, buy and detail, and the trait list's up and down arrows. The runtime code appends the rows after these, so the fixed buttons have to come first. The binary choice list gets yes and no. After them I add the trait slot button directly rather than through `PadButtons`. The highlight jumps there after abilities are picked (`UIController.NewSkillsBackButton`), or after a trait is picked while the question shows, so it has to be in that list even though it belongs to the screen.

There are a few edge cases. `stats.Find` on each `StatNames` entry and on "DistributeButton" and "ResetButton" depends on names created earlier in the same method, so the lookups must run after those `NamedButton` calls, which they do when called last. "CharacterFrame" must exist under the panel, and I still need to check that. If this setup ran twice on the same manager, the lists would gain duplicates, so it should stay a one-pass build. Together with this, the main menu's pad target becomes the first intro button, and the hold-Start hint starts hidden.

A test should check these things. Each `selectAbilityButtons` entry should be a child of `skillSelectionMenu` with a `Button`. The first entry of `newGameButtons` should be the randomize button, and the count should be four, plus two per stat, plus four. `skillSelectionButtons` should start with the two ability Select buttons. `binaryChoiceButtons` should end with `selectTraitButton`. The slot and randomize buttons should sit under the stats panel.